In the skill class, a few local variables are hard to read. In the mining code, the pickaxe relic bonus is held in a variable called `b`. In `applyGridEffects`, the coordinates are held in `re`, `ogloc` and `usedloc`. Someone reading the code has to trace each one back to its source to work out what it means. I'd like these locals renamed so each name says what it holds: the pickaxe relic, the current effect offset, the player's grid position and the resulting target grid. Behaviour must stay exactly the same, because this is only about readability for future maintenance.

The mining branch computes a `power` value from `minePower`, multiplied by 10 and by `playermanager.miningEfficiency`. It then fetches the "Pickaxe" relic into `b` and, if the relic exists, scales `power` by one plus `xAmount`. In `applyGridEffects`, each row of `gridEffects` is copied into `re`. The owner's `placedgrid` x and y go into `ogloc`. Both are passed to `utils.calculateEffectGrid`, and the result goes into `usedloc`. When neither index of `usedloc` is -1, that map grid receives the stats bonus and the terrain effect. If magnitude is 1, it also gets a blue tint. Any placed object on it has its base stats reset. None of this logic is wrong; the difficulty is the names.

I'll rename `b` to `pickaxe`, `re` to `currentCoord`, `ogloc` to `playerCoord` and `usedloc` to `effectCoord`. These names match the roles the variables play. `applyStatsBonusToGrid` receives `currentCoord[0]`, the x of the current effect offset, so that argument must keep reading from the renamed offset array. I could also cache the repeated `gamemanager.mapGrids[...][...]` lookup in its own local. That would read better, but it goes beyond a pure rename, so I'm leaving the expression in place. I'll only swap the index variable it uses.

Every use of each variable has to be updated consistently: the -1 check, the bonus and terrain calls, the tint and the placed-object reset. A missed reference would simply fail to compile, so the compiler catches most mistakes. The real risk is mixing up which array feeds which argument. In particular, the offset's x must still go to `applyStatsBonusToGrid`, and the grid index must come from the calculated coordinate. These are all method locals, so nothing outside the method depends on their names.

The renames should leave behaviour identical. A check would confirm two things. First, mining progress with and without a Pickaxe relic matches the old values. Second, applying grid effects at magnitude 1 still tints and resets the same tiles, including skipping out-of-range coordinates marked -1.